The Settings dialog builder hand-copies the root/DialogInstance/hidden "Dialog" child/"Title" setup that another scene builder already keeps as a private helper. The scene builders should share one way to build a singleton dialog so they stay consistent and are not duplicated.

Right now one scene-building class has a private static Dialog<T> helper. It creates a root under the canvas, adds a DialogInstance, and creates an inactive "Dialog" target holding a "Title" text. It then adds the component T. Settings builds the same structure inline. The only difference is that it adds CustomSettings at the end, after the buttons are wired. Because the helper is private, Settings cannot reach it, so the two copies can drift apart.

I'll move the helper into the shared builder next to Text and Button and make it public. I'll delete the private copy. That class probably calls Dialog<T> unqualified, which still needs a check that it resolves to the shared one. Settings then calls Dialog<CustomSettings>("Settings", canvas). Since the helper already attached the component, Settings returns dialog.GetComponent<CustomSettings>() instead of adding it again. CustomSettings now gets added before the sections and buttons exist, so I should check whether its Awake or OnEnable reads children at that point. A test should confirm that the built Settings hierarchy still has an inactive "Dialog" with "Title", carries exactly one CustomSettings, and that the returned component is on the same root.